Two wrong results in the wall design. First, when the second live-load strip ends before the back of the base, its lever arm is measured from the first live load's offset instead of its own. This misplaces the load whenever the two offsets differ, both at the leveling pad and at the base. Second, seismic sliding at the foundation can fail without the overall seismic sliding check failing. The reported foundation factor can also differ from the one that was actually checked. Both errors should be fixed so the results can be trusted.

In the branch for a second live-load strip that stops short of the back of the base, loadXFromFront takes half the distance from LL2Offset to BottomBack. It then adds GeoPts.LLOffset.X, the first live load's offset, where it should add LL2Offset.X. The existing comment admits that this mixes the two. The same slip appears twice: once in the leveling-pad calculation, which also adds LpWidthFront, and once in the base calculation. The fix is to use LL2Offset.X in both, so the strip centre sits halfway between its own start and the back, in the same way the first live load is handled. A test with ForcesToBaseOfConcretePad on, LiveLoad2 set, and a small offset and width should check ResultData_LvlPd.LenXC[26] against that geometry.

For seismic sliding, both the virtual CalcSlidingForSeismic and its override call CalcSlidingForSeismicFoundation and throw away its boolean result. When the pad is under 0.5 ft thick or is concrete, they then overwrite seisOFoS.SlidingFndn with SumForcesReSFndn / SumForcesDrS. So a failing foundation never affects the returned status, and the stored factor may not be the one that was checked. I will keep the foundation routine's result and combine it into the status within that same condition. I will stop recomputing the factor there, so whatever the routine stored is what gets reported. The Results lookup then becomes unused and can go. In the base class, the other branch still sets the factor to 100. The override's other branch still needs a look.

The seismic test should run for both the plain and the MagnumStone design. It sets a required foundation factor of 2, which this section does not meet. It should assert that CalcSlidingForSeismic returns false and that SlidingFndn keeps the value CalcSlidingForSeismicFoundation gave it.